The BusinessCore code no longer builds against the current model and unit libraries. Enum members it uses have been renamed, such as the degree unit type, and some type names are now ambiguous. The code needs to compile again, with the same behaviour and names that match the libraries.

In the focal-law code, the `_beamRefractedAngle` bounded value is built with `UnitType.DegreeAngle`. That member probably no longer exists in the unit enumeration; the other files now use `UnitType.Degree` for angles such as skew. I'll switch to `Degree`. The boundary, default value, read-only flag and fixed resolution stay untouched, so the refracted angle should behave the same apart from the unit name.

The file imports `Minoza.BusinessCore.Specimen` and several `Minoza.Model` namespaces. `IVelocity` is probably defined in more than one of those, which makes the bare name ambiguous. I'd rather add a using alias pinning `IVelocity` to the Specimen namespace than fully qualify every use. It keeps call sites readable and matches how the sibling files handle `IVelocity` and `ISpecimen`.

A test should check that the refracted angle reports a degree unit and keeps its bounds and resolution.